Subflow activities have no test coverage, and I don't trust them. When a process reaches an activity that points to another workflow map, the sub-process is started on the same item, but the Workflow link row that ties it to that item gets its source_type from the item's type name rather than its type id. We need a check that a map such as 'WF Sub' (Start, then a Sub step running 'WF Simple', then End) runs end to end. Voting on the sub-process should close it, then the Sub activity, then the parent process.

In the part of Workflow that links a new process to its item, the request is rebuilt as an "add" of a Workflow item. That code fills source_id from strItemID and related_id from strProcID. It fills source_type from attrItemType.InnerText, read from the original request element whose node itemDom's LoadXml calls have already detached. The neighbouring comment says as much. The StartNamedWorkflow request carries both a type and a typeId attribute, and the link row should probably hold the id. Filling it with the type name likely leaves a sub-process link that the rest of the engine does not resolve back to the item type. That would explain why subflow is the fragile path. The fix is to read attrItemTypeID instead, and to update the comment to name that variable. The detached-node approach stays as it is, because both attributes are captured before itemDom is reloaded.

I'm not rewriting the linking to requery the item type. The request already carries the id, and the only defect is which captured attribute gets read. I still need to check the other places that read source_type to confirm they expect an id.

The test should walk the whole path. It starts 'WF Sub' on a fresh document through StartNamedWorkflow with the typeId. It finds the parent process and the 'Sub' activity, starts the process, and asserts that Sub is Active. It then looks up the process whose sub_of is that activity and asserts that it is Active and that its Workflow row points at the same document. After a vote on the sub-process's Review, it should assert three things in order: the sub-process is Closed, Sub is Closed, and the parent process is Closed. That chain is the behaviour that matters.